On IRIS O2 devices, renaming the Bluetooth device from the connection page overwrites the device's SYS_today register. The name then reads back wrong and the day's counter is corrupted. The name should go to O2's own name registers and leave SYS_today untouched.

At present, SetBluetothName and the fast-settings read both use the fixed base register REG_BT_NAME for every family. On O2, that address (976, which is 0x3D0) holds SYS_today, okTime and errTime. IrisO2Ust even declares btname0..2 at 0x3D0, so the settings table agrees with the clash instead of avoiding it. Writing a name therefore overwrites the day's counter, and reading one returns counters as text.

I add a virtual RegBtName on the base map that defaults to REG_BT_NAME. MMIrisO2 overrides it with the address of btname0, and btname0..2 move to 0x3D6 onward, after errTime. Both the read and the write go through RegBtName, so the two stay consistent. A per-family property fits the existing UstTable pattern better than a branch on device type. Other families keep 976, so the test that seeds the name picks the address per device id. The O2 test seeds btname0, writes "O2-1", reads it back as BlName, and checks that SYS_today is still 0.